Some construction lookup helpers hand their results back through parameters that callers must pre-fill, even though the helpers only ever write a result and never read the incoming value. Callers should be able to use these lookups as plain try-get calls with output-only results. The concurrent analysis of construction bindings outside the tree must keep working and keep the same results.

In ConcurrentAnalyzeConstructionBindingsOutsideTreeCo…, the check that decides whether an object joins a group makes three lookups. ConstructionTreeObjects.TryGetConstructionFromBinding fills boundConstructionId. ConstructionBindings.TryGetInheritedBinding fills inheritedBindingId. ConstructionTreeObjects.TryFindBoundOwner fills unusedBoundInstance and unusedOwner. All of them pass their targets by ref, so each local has to hold a value before the call, and a reader cannot tell whether the helper reads it. I am turning those helper parameters into out parameters, so every call site has to switch to out as well, and this file is one of them. The other callers of these helpers probably need the same edit, and each one still needs a look.

The control flow stays the same. The method returns false when the product is not bindable, when no construction comes back, when an inherited binding is found, or when a bound owner already exists. One difference matters. With out, the helper must assign on the failure path too, so a caller that relied on the old value surviving a miss would break. Here the values after a miss need checking. The comment above the TryFindBoundOwner call still says "ref values" and should be reworded. Tests should confirm that objects with an inherited binding or an existing bound owner are still left out of the groups.